In the camera capture setup, the local that holds the blurred texture's side length is named `blurMultiplier`, but it is a fixed pixel size, not a multiplier. It should be renamed so readers don't mistake it for a scale factor applied to the capture size.

Right now the setup overrides the screen-derived size and forces `width` and `height` to 512. It then sets an int called `blurMultiplier` to 256 and uses it only as the width and height of `m_ScreenShotBluredTexture`. The comment above already says the blur is 256x256, so the value is an absolute dimension. Calling it a multiplier suggests it scales `width` somewhere, and someone tuning quality could easily misread it. I'll rename it to `blurSize`, which matches how it is used and matches the comment.

This is a rename only. The value 256, the render texture and the two `blendMaterial` texture bindings stay exactly as they are. The variable is a local, so nothing outside this method can refer to it. I'm making the same kind of naming cleanup in a few other classes at the same time, replacing vague or misleading names like `maxVal`, `z`, `x`, `slot` and `nCharSize`. No behaviour changes, so there is nothing new to test. A check that the blurred texture is still 256x256 would confirm that.